The command-line test harness for the CpiBNR cash recycler is awkward to script against. Enum values in the printed JSON come out as bare numbers, so a reader has to look up what each status or type means. Denominations that contain a space cannot be passed as a single command argument. Output should show enum names, and multi-word denominations should be enterable from the command line.

Every non-string object the harness prints goes through Json, which calls JsonConvert.SerializeObject with default settings. Newtonsoft writes enums as their integer values, so MoneyType, TransactionType and the device statuses in event and result dumps show up as opaque numbers. Passing a StringEnumConverter to that one call fixes every output path, because Print routes every non-string object through Json. I'd rather do this than put attributes on the entity enums, since those belong to the hardware library and other consumers may rely on the numeric form. The harness can also take its own enum input by name through Enum.Parse, so names on output keep input and output in line.

Model builds a MoneyModel from split command arguments. A denomination such as a multi-word label gets broken across arguments by the splitting, and that shifts Count, Value and MoneyType out of place. The lightest fix is to let the user type an underscore and turn it back into a space in Denomination. The other fields stay as they are. A check should confirm that enums print by name and that a1_0 style input becomes the spaced denomination.